In the drag-to-move panel, the field holding the drag offset is called `CPoint`, and the local in the move handler is called `temp`. Neither name says what it holds, so the drag math is hard to follow. Rename both to say what they mean, without changing behaviour.

`UCPanelMove` records a point on left mouse-down: the negated panel `Location` minus the mouse coordinates. Later, when a parent form is found, it takes `Control.MousePosition`, offsets it by that stored point, and assigns the result to `form.DesktopLocation`. So the field is an offset from the cursor to where the form should sit. The local in the move path is the computed form location. The names `CPoint` and `temp` say neither of those things, so I am renaming them to `mouseOffset` and `formLocation`.

This is only a rename. `CPoint` is private, so probably nothing outside the class uses it, though a quick search is still worthwhile. The arithmetic, the `isRefresh` toggling and the base calls stay exactly as they are. I am not touching the sign convention of the offset, even though it looks odd, because reworking it would change behaviour. A test would only need to confirm that dragging still moves the form by the same amount as before.